There is currently no way for the SBO integration layer to withdraw a pending approval request (identified by its WDD code). We need that ability so contracts can pull back a request that is no longer wanted, with SAP Business One enforcing its own cancellation rules. If SAP refuses, the failure must be reported to the caller rather than ignored.

The class already reads approval and draft data through a mapping onto the approval and draft tables. That covers reading only; nothing in it cancels a request. I could update the approval rows with SQL against that same mapping. That would skip SAP's own checks, such as whether the request is still cancellable, and would risk leaving the data inconsistent. So I go through the DI API. Using the company held by `_sboCompany`, I get the `ApprovalRequestsService` from the company service. I build an `ApprovalRequestParams` whose `Code` is the WDD code and call `CancelApprovalRequest`.

I don't catch anything. A COM exception from SAP (unknown code, wrong status, no authorization) goes straight up to the caller, who decides what to do with it. A test, probably an integration test against a real company, should check three things: a pending request moves to cancelled, an already-processed request throws, and an unknown code throws. Callers still need a look to wire this method in.